Reading a data reader in batches gives wrong results. When the row count is known, each batch reads one row too many at its end. That row is lost, so the next batch starts one row late. When the count is unknown, new batches keep being handed out after the reader has run dry, and a caller that loops "until no more batches" never ends. The wanted behaviour: every row shows up exactly once, in order, across batches, and batching stops cleanly once the data is used up.

All batches share the one Reader. In the known-count branch of the move-next logic, the code sets HasCurrentRow from CurrentPosition < KnownCount - 1 and then always calls Reader.Read(). On the final call, the one that returns false, it still reads. That consumes the first row of the following batch, and that row is never seen. The fix is to read only when HasCurrentRow is true, so the row stays on the reader for the next batch. I am also updating the comment so it says which calls read.

The batch-producing method has two cases. With a known count, it computes remaining from KnownCount - RowOffset but never stops when that reaches zero. I want it to return null and clear HasCurrentRow in that case. I also want it to advance CurrentPosition by the batch size, so callers that take batches until Position reaches Count - 1 stop after the last one. With an unknown count, the parent cannot see the end ahead of time, and an IDataReader cannot peek. So the unbounded Read path sets IsExhausted whenever Read returns false. The parent keeps a private reference to the last batch it handed out and returns null once that batch reports exhausted. That reference stays internal and is not exposed.

One edge remains. If an unknown-count batch ends exactly on the reader's last row, probably because of the RowLimit check, it never sees a failed Read. The parent will then hand out one empty batch, which marks itself exhausted, and only then stop. Tests should cover three rows in batches of two, both with and without a known count. They should check that the rows come out as {0,1} and then {2}, that no row is skipped or repeated, and that batching then returns null instead of looping.